Jockey mask and ear colors crash when the mask pattern index is negative or at or beyond the length of the base color table. This happens even when the mask is hidden. Out-of-range values should leave the existing color as it is, the same way tack colors already behave. Separately, back cotton setup should not try to color the saddle number when no saddle is present.

Right now UpdateMask and the ear update toggle visibility with mask_pattern != 0 and then index Define.BASE_COLORS[mask_pattern] with no check at all. A bad value therefore throws an index exception even in cases where the object is about to be hidden. The doc comment already records this as a difference from the tack handling above. I want the two to match. Visibility should still follow mask_pattern != 0 unchanged, and the color should be assigned only when the index is at least 0 and below BASE_COLORS.Length. Otherwise the material keeps its previous color. Clamping the index was an option, but it would invent a color the data never asked for, so keeping the previous color is the better choice. I'll rewrite the comment to say the behaviour now matches the tack.

In the back cotton path, LoadSaddle runs and then SetNumberColor is called straight away. If saddle is still null after loading, that call probably fails, so I'll guard it with a saddle != null check. Tests should cover a negative value, a value equal to Length, and a valid value for both mask and ear. They should assert that nothing throws, that the color is kept or set as expected, and that active follows mask_pattern != 0.